The bank simulator cannot sign several Erste payment orders together. Each order has to be authorized on its own, but the real Erste API lets a client authorize a set of payments in one request. That request creates one batch at the bank, returns one federated signing URL, and then reports the batch's signing status. Integrations written against Erste cannot be exercised end to end until the simulator supports this. The wanted behaviour is that a PUT to the account's payment-order authorization with a list of payment ids returns signing info (a signId and a federatedSigningUrl). The status reads OPEN before signing and DONE after the URL is posted. Every payment in the batch then shows ACCP.

The tests create Erste payment orders by posting to accounts/{id}/paymentOrders. The response comes back under CS_Response as batchPaymentDataCollectionResponse. Each item's data field is a JSON string that holds paymentIdentification.transactionIdentification. What I need is authorization covering several of those ids at once. The caller PUTs a body shaped like payments: [{ paymentId }] to paymentOrders/authorization. The simulator should open a new batch on its side, so the body only has to list payments. The response wraps its data as a JSON string under CS_Response, the same pattern as creation, and carries signInfo.signId and a federatedSigningUrl.

The status lookup takes a paymentId plus paymentService=BulkPayment, keyed by the signId. I think it is simplest to resolve the batch from the signId and treat the paymentId as the context the real API expects. It should not choose which batch gets reported. The status must read OPEN until the browser client posts to the signing URL, then DONE. I still need to check how the existing single-payment signing flow marks completion. Signing the batch should move every member payment to ACCP in the per-payment status endpoint, not just the first one.

The server-side routing and batch state live in files I still have to touch. The test should pin down the following. The PUT response shape, so signing data parses from the string. OPEN before signing. A 200 from posting the signing URL. DONE afterwards. ACCP for each of the two created payments, which catches a batch that signs only one member.